Opening a complex dialog box through DisplayComplexDialogBox or DisplayComplexDialogBoxNoBorder forces every caller to wrap its user data in an explicit object array. Callers, including new compare dialogs, should be able to pass user data values directly, and existing array-passing calls must keep working.

Today both dialog methods take `object[] userData` as a plain array. That holds in this brick, in the IFunctionsProvider interface and in its wrapper, which simply forwards to functionsManagerBrick. The dialog panels' SetUserData already takes `params object[]`, so the entry points are the one place that forces callers to build the array. I am marking `userData` as `params` on both methods, in the interface and in the wrapper too. That keeps the signatures consistent, so calls made through the interface expand arguments the same way. I prefer this to adding overloads, which would double the surface and make ambiguous calls possible.

Existing callers that pass an `object[]` still bind to it directly, so they are source compatible. The edge cases: a lone `null` argument arrives as a null array, not as a one-element array. A call with only the id now compiles and yields an empty array. Code reading userData should probably guard on length, as the new configuration dialog does. Tests should pin down that inline values and an explicit array reach the dialog identically, and that the id-only call reaches it as an empty, non-null array.